The advanced seasonal-adjustment views no longer build against the current seasonal adjustment library. Its enumerations for component types, component information, estimation policies and document events now use different member names, and the UI still refers to the old ones. The Tramo-Seats results view is one of the places affected: its original-series, calendar-effect and outlier-effect charts and its S-I view all fail to compile. The views need to build again and show exactly the same series and defaults as before.

This view builds two chart series lists from m_document.FinalSeries. The first starts with the original series, looked up by a SASeriesInfo key from SAComponentType.O. The comment there says it falls back to the document series when that lookup finds nothing. The second list holds the calendar effect, its forecast and the outlier effect. Each is looked up the same way and added only when the search result is not null. The S-I view takes the Seats seasonal and irregular series with ComponentInformation.Series, plus a log flag that is true for multiplicative decompositions. All of these members are gone from the library's enums, so this file and its sibling X12, X13 and Tramo-Seats views do not compile.

The fix is a rename, not a redesign. O becomes Y, CalendarEffect becomes CAL, OutlierEffect becomes OTOT, and ComponentInformation.Series becomes Value. The sibling views have the same problem with the policy and event enums: Parameters becomes FreeParameters, FixedParameters becomes Fixed, and TSDocumentEvent.Specification becomes Spec. I could add a local mapping layer that keeps the old names, but that only hides the library's vocabulary and adds more to maintain. I keep the fallback logic, the null checks and the log flag as they are.

The real risk is silent. Every chart lookup goes through Search and is skipped on null, so a key built from the wrong enum member still compiles and just drops a series from a chart. A test should open a Tramo-Seats document and assert that both series lists contain the expected series. It should also check that the S-I view gets non-null seasonal and irregular data, with log set only in multiplicative mode.